Several problems in the org center tree need fixing. Right-clicking a term or class and choosing a menu command can act on the node picked on the previous right-click instead of the one just clicked. When a class belongs to a different term, the tree switches to that term but does not select the class's assignments folder. If selecting fails with an error, tree focus events stay suppressed afterward. The tree also stays subscribed to the class changed and class deleted global events after it is disposed. Menu commands should target the clicked item, navigation should land on the right node, and disposed trees should stop receiving events.

In the right-click handler for term and class items, the code calls menuTermItem.Show or menuClassItem.Show and only then assigns LastMenuPrimaryKey. Show is modal, and the menu handlers read LastMenuPrimaryKey while it is open. So a click on a menu item runs with the key left over from the earlier right-click. The fix is to set the key before calling Show, in both the term branch and the class branch, and to rewrite the comment so it describes the new order. I prefer that to passing the item into each handler because it touches only these two spots.

In the navigation path, when the class belongs to another term, the code calls SelectTerm with the class row's Term value and stops there. Switching terms probably rebuilds the tree, so I look up the assignments folder again with treeData_.FindItem, using typeof(OrgCenterTreeAssignmentsFolder) and classKey, after SelectTerm. If it is found, I set treeList1.FocusedNode through FindNodeByKeyID on the folder's ID. The null check matters because the folder may not exist in the new term's data. The single-statement if on classrow has to gain braces to hold this block.

suppressFocusedNodeEvent_ is set back to false only on the success path. An exception in GetClassDetails, or in the Rows[0] index on an empty table, skips that reset, and the tree then ignores focus changes for good. I reset the flag at the start of the catch block, before the error dialog opens. A finally block would also do it, but the catch is enough here.

In Dispose, the code unhooks Load and Paint but never removes the OrgCenterGlobalEvents.ClassChanged and ClassDeleted handlers. Because those events are static, the disposed control stays reachable and its handlers keep firing. I remove both handlers there. I still need to check that they are subscribed with the same handler methods.

A test should open a menu command after right-clicking two different nodes and check that it acts on the second one. It should navigate to a class in another term and check the focused node. It should throw during lookup and check that focus events still fire. It should also raise ClassChanged after disposal and check that the handler does not run.